When the hard-aborter worker is restarted after an earlier cancel or abort, it never runs again, and its finished events are never set. Callers wait forever. Errors thrown inside StartTask's task are also only traced, so callers never learn of them. A restart should run the worker again unless the external token itself is cancelled, and failures should reach the caller.

On restart, StartTask resets m_WasAborted and m_TaskFinished. It then builds the new Task with m_Linked.Token. After a cancel or abort, that linked source stays cancelled. The task is therefore created already cancelled, RunWorker never runs, and the finished events are never set. The fix is to rebuild the sources only when m_Linked is cancelled but m_CancellationToken is not. That means disposing m_CancellationTokenRegistration, m_Linked, m_Canceler and m_Aborter, then calling InitializeThings again. If the external token is cancelled, I leave the sources alone so the worker still does not run, and that stays the intended behaviour. I prefer rebuilding over checking the token and skipping the task, because skipping would still leave the finished events unset.

Separately, the catch in StartTask's task only writes a HandledException trace. I rethrow after tracing, so the returned task faults. The finally block still runs either way. Any caller that awaits the task has to cope with the exception now, and those call sites still need a look. Tests should cover three things. A restart after Cancel or Abort must run RunWorker and set m_TaskFinished. A restart with the external token cancelled must not run the worker. An exception inside the worker must fault the returned task.